Under a culture that uses a comma as the decimal separator, such as de-DE, JSON numbers come out as "0,5" and reading "2.5" fails or gives a wrong value. Numbers should be written and read with a point whatever the current culture is, so output stays valid JSON.

Right now GenerateString(JsonNumber) calls _sb.Append(n.Value). That formats the double with the current culture, so a German thread writes 0,5, which is invalid JSON. On the reading side, the Number case in the parser calls double.Parse(token), which also uses the current culture. There "2.5" either throws or is read with the point as a group separator. The fix is to pass CultureInfo.InvariantCulture both times: n.Value.ToString(CultureInfo.InvariantCulture) when writing and double.Parse(token, CultureInfo.InvariantCulture) when reading. The file probably needs a using for System.Globalization if it has none. I am not setting the culture on the thread, because that would leak into the caller's code.

The test should switch CurrentCulture to de-DE and put it back in a finally block. It should check three things: that serializing a POCO with 0.5 gives {"X":0.5}, that parsing {"X":2.5} gives 2.5, and that "[0.5]" survives a round trip through StringJsonTransformer. Other number paths, such as converting to typed properties, may still use the current culture and need a look.